The method that loads order position data and converts the Chinese text columns is hard to read and maintain. It declares a batch of locals that are never used, such as SAP datasets, customer and plant defaults, and article and length fields. It also reuses variables under misleading names: a sales-organisation variable holds column names during the GB2312 conversion, and a variable called GB2312 holds a date string. I want the method cleaned up so the names say what they hold and the dead declarations are gone. Its behaviour and its output must stay exactly the same.

Right now the method declares setSap and setSapX, plus strKUNNR, strAUART, strWERKS, decVKPMENGE1 and strARTICLE, each with an initial value. Just before the row loop it adds sArticle, GRALENG and FACTLENG. None of these seem to be read or written anywhere in the parts of the method I'm changing. They look like leftovers from an SAP-based version of the query, and they make a reader hunt for uses that probably don't exist. Before I delete them I still need to search the rest of the method body to confirm they are really unused. The compiler will tell me anyway if one of them is referenced.

The confusing part is the reuse. strVKORG starts out as "11", which reads like a sales organisation. Inside the row loop it is then assigned "KDKUNDNA", "ABPFARBE", "VKPPOSTYP" and "STDBATCHNO" one after another, and each time it is used as the key for the ISO-8859-1 to GB2312 re-decode. GB2312 is a string local, but it actually holds the VKPWUTERM date text, which is parsed as yyyyMMdd. Anyone reading this later would expect the variable named GB2312 to hold encoded text, not a date.

I'll add a string strColumn in the outer scope for the column name, and rename GB2312 to strDate. I considered replacing the four repeated blocks with a loop over an array of column names, or with a helper that takes a row and a column. That would be a real improvement, but it changes the code's structure, and this job is only about naming and dead code. ABPBESCHICH also uses an inline literal instead of the variable, and I'll leave it that way for the same reason. A pure rename keeps the behaviour obviously the same and makes review trivial. strColumn gets declared next to sql, where strVKORG used to be in scope, so the loop can assign it on each iteration without any change in lifetime.

The behaviour has to stay identical. The same columns are re-encoded in the same order, and every value is still trimmed first. The "0" check on VKPWUTERM still skips date parsing and leaves REMAINDAYS at its default. The Substring offsets 0/4, 4/2 and 6/2 stay untouched. I'm not adding any new validation for malformed or short date strings, because that would be a separate behavioural decision.

Nothing outside this method needs to change. The locals are private to it, and the DataTable columns keep their names. I should check that no other local in the method is already called strColumn or strDate, since that would cause a shadowing or duplicate-declaration error. UTF8 stays as it is, even though it actually holds a GB2312-decoded string. Renaming it would be reasonable, but I'm keeping the scope narrow.

For verification, a test would run the method against a fixture row and compare its output with the output before the cleanup. The fixture should have GB2312 bytes stored as single-byte text in KDKUNDNA, ABPFARBE, VKPPOSTYP, STDBATCHNO and ABPBESCHICH. It should cover VKPWUTERM set to "0", a past date, today and a future date, so that REMAINDAYS comes out as the default, a negative number, 0 and a positive number. It should also check that the quantity columns are still divided by 100.